The insult-delete test reads the site's log file more than once, so its assertions can check different snapshots of a file the site is still writing. Every assertion should check one consistent read, and the code that reads the log should be simpler.

The test reads `site.Log` to build `log` from the `logged` offset, then reads `site.Log` a second time to look for the "Application started." line. Each access to the property opens and reads the whole file again, so the two checks can see different contents. The `Log` getter also builds a `StreamReader` over a `FileStream` opened with `FileShare.ReadWrite` because the site keeps the log open. I want one read per check: store `site.Log` in `log`, look for the startup message in the whole text, and look for the two ERROR lines in `log.Substring(logged)`, so that only errors written after `logged` count.

In the helper, I plan to replace the getter body with `File.ReadAllText`. That opens the file with a stricter sharing mode than `FileShare.ReadWrite`, so I need to check how the site's log4net appender locks the file. The read must still succeed while the site is running. `Substring(logged)` assumes the file only grows during the test, which should hold for an append-only log. The test should still show that startup is logged at any point, and that both ERROR entries appear after `logged`.